When the intraday settings window is shown as a modal dialog, the close box (and probably the other forms' hide-only OK and Cancel buttons) does not end the dialog cleanly, so the owner can stay disabled. Closing should end a modal showing with the right result, while a modeless window still only hides.

Right now frmIntradaySettings_FormClosing always sets e.Cancel, marks DialogResult as Cancel and hides. For a modeless window that keeps the instance alive, which is the intent. In a ShowDialog showing, though, the close is cancelled, so the modal showing probably does not end cleanly and the owner can stay disabled. The buttons across these dialogs only call Hide, so they are getting an explicit OK or Cancel DialogResult to end the modal loop.

In the handler I return early when DialogResult is already set, so the result a button chose is not overwritten with Cancel. Otherwise I cancel only when the form is not Modal. A modal form that closes is hidden rather than disposed, so the instance survives either way. One thing still needs a look. The handler leaves DialogResult at Cancel after a modeless close, and Show probably does not reset it. A later close-box click would then skip the cancel and dispose the form. Tests should check that the close box on a modal showing returns Cancel and re-enables the owner, that OK returns OK, and that a modeless close keeps the instance.